Two scenes still feel unfinished. In the classroom the bros can sit down and fall asleep, but they cannot walk out. They should be able to leave through a door at the front of the room and come out in the schoolyard. Outside the temple, the camera does not follow the party along the path from the bus stop to the temple door. It should track them and turn gradually so that it faces the door by the time they reach it. That walk is the scene's main visual moment.

The classroom scene today sets up the sitting-down dialogue that calls classroom.FallAsleep. It places an arrival "FromOutside" at (0, -7) that walks the party to the seat spot and fires DoEnterFirstTime, plus a usable seat at (0, -3). Nothing there leads back out. The temple outside scene has its arrivals and a door into TempleInside, but nothing assigns the temple's camera target or makes it follow the party. So the camera probably just sits wherever it starts.

For the classroom, the existing Door helper is enough. It should go at the same spot the party arrives through, (0, -7), and lead to SchoolOutside with the "FromSchool" arrival. I need to check that SchoolOutside actually has a "FromSchool" arrival that places the party sensibly. The test expects the party to end up near (0, 0, 4). The door shares its position with the arrival trigger, so using it must not re-fire the arrival or DoEnterFirstTime.

For the temple, I fetch the component's "_playerCam" CameraTarget and make it the CameraRig's "_startTarget". I then give it a CameraPivot that tracks the party player along the line from a path start at (-4, 2) to a path end at (0, 6), the door's own position. The pivot eases the angle from (25, 15, 0) to (20, 0, 0) with an ease-in-out curve, and position tracking moves the camera between two anchor points. Reusing CameraPivot keeps this declarative and means no new script. A CameraZone like the one used for the lamp view would only snap between fixed views.

Tests should walk the party to "Classroom Door", confirm, and check that the active scene becomes SchoolOutside with the party near its arrival point. Outside the temple, a test should move the party along the path and check that the camera follows and turns, with no errors logged.